The cutscene controller for instance battles still reaches global services through the old entry points. It uses App.GetInstance().m_Audio for music and sound, App.GetInstance().dataTable for warrior configuration, and App.ful for loading assets. The rest of the game is being moved to a single access layer: sound, resource loading, and per-game managers such as the config manager. This controller should use that layer too, so the old accessors can eventually go away. Behaviour must not change. The cutscene still plays the fight music and the "cg" sound at the same moments, and still loads the warrior model, its texture and its normal map.

Right now InstanceCgController goes through three legacy paths. After the background-audio delay has run out, and again when the cutscene finishes, it starts the fight background music through App.GetInstance().m_Audio. When playback starts it plays the "cg" clip through the same object. In the nested loader, it looks up a PBWarriorConf via App.GetInstance().dataTable.GetWarriorConf(gid, 0). It then makes three App.ful.GetAsset calls: one for the model prefab, one for the png texture, and one for the "_n.tga" normal map. The two texture calls use a bundle name built from the first 13 characters of warriorConf.texture.

The other files being changed show where the project is heading. Game-scoped objects now come from App.CurGame: ConfigManager, DataSysMgr, EventMgr, LogicSceneMgr and GameStateMgr. This file sits on the older accessors, so every call here needs to move with the rest. Warrior config is per-game data, so it goes to App.CurGame.ConfigManager.GetWarriorConf, which the hero-reset UI already uses with the same shape. Audio and asset loading are not tied to one game, so I map them to the app-level App.Sound and App.Resource rather than putting them under CurGame. I'm assuming those two exist with matching PlayBkMusic, Play and GetAsset signatures. That still needs a check before I rely on it.

The arguments stay exactly as they are. That means the same MusicResources.fight value, the same Play("cg", false, 2, false) flags, the same ResListener callbacks, WWWDownloaderPriority.eHigh and trailing zero, and the same star argument of 0. The Substring(0, 13) assumption about texture names is left alone. If a name is shorter than 13 characters it will still throw, just as it does now. One thing to check is timing: App.CurGame must be set by the time this loader runs inside a battle, or the config lookup would hit a null. It probably is, since battle-state code already goes through CurGame.

A test should show that entering the cutscene still starts fight music once when the timer runs out. It should show the "cg" clip plays when the cutscene starts and fight music resumes when it ends. It should also show a known warrior gid requests the same three asset paths and bundle names as before.